Two scrolling bugs in the schedule view. Dragging vertically through appointments in the months view scrolls far too fast, speeding up the longer the finger moves instead of following it. Separately, asking to show a time before the days-view time grid exists jumps to midnight rather than to that time. Both should behave as a user expects.

In the touch-move handling, the number of appointment scroll steps comes from the distance between anchorTouchState.Point.Y and the current point, divided by 22. The anchor never moves, so every move event re-applies the whole distance covered since the drag began, and ScrollAppointments is called with ever-growing totals. I'll advance the anchor by exactly the consumed steps times 22 with a `with` expression. Resetting it to the current point instead would lose the sub-step remainder and make slow drags stall. Negative steps work the same way because the sign carries through. A test should check that a steady drag scrolls by distance divided by 22 in total, not by the running sum of those values.

In ShowTimeInViewport, `??` binds looser than subtraction. When daysViewTimeGrid is null, the whole difference becomes null, `?? 0` turns it into zero, and ScrollToTime gets midnight. That is not what the comment says. Putting parentheses around the null-coalesce fixes this, and the comment needs rewording to match. When the grid exists, the result stays the same. A test should show a null grid scrolling to the given time.